The sound-playing method on HoundMove and the other enemy movement scripts names its parameter "amount". The value is really a sound code that picks a clip, not a quantity. That misleads anyone reading or calling it. The parameter name should say what the value means.

In HoundMove, SoundDemon(int amount) checks the value against 1 through 5 and assigns audioStart, audioDamage, audioAttack, audioDeath or audioStun to _audioSource before calling Play(). Any other value plays nothing. The doc comment already calls these numbers clip selectors. The name "amount" suggests a count or a damage figure, and that invites misuse. I'll rename the parameter to "code" to match the comment. An enum would be more expressive, but it changes the signature. It would also need checking against every caller, including any Animation Events that pass an int by method name. A rename keeps the int type and the method name, so those callers probably keep working.

The same method appears in VampireMove, SkeletonMove, ShadowMove, DragonMove, FireImpMove and ShieldKnightMove. Each has its own code-to-clip mapping, so I'll rename the parameter in all of them for consistency. I'll leave the mappings untouched. Behaviour doesn't change, so there's nothing new for a test to pin down beyond each existing code still selecting the same clip.